Under Mono, pressing "I" (with or without Alt) while one of the program's message boxes is open crashes the language picker with a NullReferenceException when that box has no Ignore button. On Windows the key only acts on a real Ignore button. The key should do nothing in such boxes, so the picker stays usable.

Right now the program starts by enabling visual styles, then calls CheckInstall and shows message boxes in several places. Nothing sits between keystrokes and those boxes. The cause is probably in Mono's MessageBoxForm: it treats "I" as the accelerator for Ignore and assumes that is the third button, so in a box with fewer buttons it dereferences nothing and throws. I can't change Mono, and I don't want to swap every MessageBox.Show for a custom dialog. The lightest fix is an application-wide IMessageFilter, registered before the first box can appear. It swallows WM_CHAR (0x102) and WM_SYSCHAR (0x106) carrying 'I' or 'i' only when the target's form is Mono's nested type "System.Windows.Forms.MessageBox+MessageBoxForm" and that form has no Button whose text is "Ignore".

Matching on the type's full name means Windows is never affected, because there the native dialog is not that managed type. Boxes that do have Ignore keep their accelerator. If Control.FromHandle returns null, the null-conditional chain lets the message pass. The text check assumes the English "Ignore" label, so a localized Mono would still filter the key, which takes the accelerator away when that button really exists and is worth a look. A test on Mono should press I and Alt+I in an OK-only box, a Yes/No box and an Abort/Retry/Ignore box, and confirm that only the last one reacts and nothing crashes.